When the example merges a FunctionBus binding and reports conflicts, each conflicting value is printed through its default string form. For function-bus objects this is probably just a type name, and missing values print as an empty gap. Users cannot tell what was in conflict. The report should identify objects by their path and mark absent values clearly.

Today the loop over conflicts after host.Merge hands conflict.Original, conflict.Incoming and conflict.Local straight to Console.WriteLine's format placeholders. A null shows up as nothing, and an object goes through its ToString. That is probably the type name rather than something a user would recognise. Paths are how a user navigates the model, so an IFunctionBusObject should be shown by its Path. Anything else, such as a plain scalar value, can keep its string form.

I'll add a small private static helper in the example class that turns a value into display text. Null becomes "(none)". A function-bus object becomes its Path in single quotes, and any other value is quoted in the same way. That keeps the three columns visually consistent. I'm not overriding ToString on the object types, because that would change output elsewhere, and this is purely a presentation concern of the example. The message text itself and the incoming/local choice stay as they are. A check should pin down the three cases: null, an object with a path, and a plain value.